Two problems show up in the net game server. First, a UDP packet from an address that belongs to no registered player is still treated as coming from the last player in the list, so that player's state can be overwritten by a stranger's packet. Second, positions are only encoded correctly while |X| and |Z| stay below about 512 units. Further out, the encoded position wraps. Unknown senders should be ignored, and the position range should roughly double to about 1024 units.

In the receive loop, the scan over _Players stops at Length - 1 while comparing IP with _SenderAddress. When nothing matches, i ends on the last index. The following check i < Length then passes, and the packet is applied to the last player. I am letting the scan run to the full Length so that a miss leaves i equal to Length and the existing guard skips it. The && short-circuits, so _Players[i] is never read at i == Length. A null _Players gives a bound of 0 in both places, which is unchanged. A test should send from an unknown address and check that the last player's data stays untouched.

In PrepareToSend, the magnitudes of X and Z are scaled by 64 into a short, and the sign is stored separately in byte 6. Because the sign already travels apart from the value, the top bit of the short does no useful work, and the cap of 32767 limits positions to about 512. Switching posx and posy to ushort allows magnitudes up to 65535, about 1024 units, and the packet size stays the same. The angles stay as short. The client encoder and the u_Networking PrepareToSend change in the same way. Any code that decodes these bytes probably needs a look to make sure it reads them as unsigned. A test should round-trip a position of about 700 and one just below 1024.